A new player's START currently goes straight from the title to Home. It should play the opening and then a tutorial run before Home is reached. Until the tutorial is cleared, the title settings should refuse a cloud save. The tutorial run should also appear in the player's adventure history and ranking.

Right now a fresh save reaches Home with no runs at all. This Home test relies on that: it asserts that the ranking selection dialog shows its Empty term and that the history dialog shows NoAdventureResultsFoundMessage. Once START routes a new player through the opening and the tutorial floor, ToHome clears the tutorial before Home appears. The player then has exactly one run, so those empty-state assertions would fail.

I'll change the two checks to look for "チュートリアル" on screen in both the ranking and the history dialogs. That pins down that the tutorial clear is recorded as a real result rather than being silently dropped. I'll also add a short comment saying it is a new player's only run. Elsewhere, ToHome gains a helper that plays the opening and tutorial, StartTests checks that the cloud save is refused first, and the replay tests switch to LastIndexOf for "click スキップ", probably because the walk now contains more than one skip.